When converting older device configurations to a PCD3.M9x, a modem set up on a different port from serial S-Bus is not carried over correctly. The per-port logic only checks whether a modem is used at all, not whether it sits on the S-Bus port. A modem with no serial S-Bus at all is also not set up on its own. Both cases should end with the modem configured on its own port (built-in RS232 or socket A). Separately, the second MS/TP port number on the PCD2.F2150 module lands on the wrong property and should be written correctly.

The PCD3.M9x mapping switches on serialSBusParameters.iPort. Inside the built-in port case and the socket A case, it branches on modemParameters.bModemUsed and only then looks at iModemPort. That flag only says a modem exists somewhere. So with S-Bus on port 0 and the modem on port 1, the code still enters the "modem on this port" branch. The result for the modem's actual port is probably wrong or missing, and I need to check the inner else paths to be sure. The mapping is also driven only by the S-Bus port, so a configuration with a modem but no serial S-Bus has no path that configures the modem on its own.

I'll compute bModemOnSBusPort once. It is true only when both the modem and serial S-Bus are used and iModemPort equals iPort. The existing per-port branches then test that instead of bModemUsed, so the combined modem-plus-S-Bus handling stays for the case it was written for. When a modem is used but is not on the S-Bus port, a separate helper, SetModem_PCD3M9x, configures it alone. Port 0 gets SetModem and SetSerialTiming on "onboardcomms"/"rs232". Port 1 first places pcd7.commsmodule.pcd7f121s in socket A and then writes to "socketA", because the properties must land on that module. Any other port number is traced as invalid and returns false. After that, if serial S-Bus is not used, the method returns early with the accumulated result. I could have added more nested cases inside each S-Bus port branch, but that would repeat the modem setup several times and still miss the no-S-Bus case.

Edge cases: the function accumulates with &= so a failure never stops later steps, and the helper keeps that convention. A modem on port 2 (RS485) is not offered as a standalone modem port and goes to the failure path. That is probably correct for this hardware but worth confirming. I also need to make sure that a modem on socket A alongside S-Bus on port 2 does not have the S-Bus branch overwrite socket A afterwards. The modem is set up first, so any later slot assignment on the same socket would replace it. Since the ports differ this should not happen, but I'll read the port 2 branch to check.

Unrelated to the modem, the PCD2.F2150 branch writes sHighPPortNumber to the "mstp2" object under property name "mstp2". It should be "mstpport2", matching the "mstpport" used for the low port. As it stands, the high port number is probably never applied.

Tests should cover these cases. S-Bus on port 0 with the modem on port 1 must configure socket A with the modem adapter and keep plain S-Bus on RS232. A modem with no serial S-Bus must configure the modem and return without touching S-Bus. The modem and S-Bus on the same port must behave exactly as before. An invalid modem port must return false. For the F2150, the high port number must end up in mstpport2.